In the player's arrow-firing coroutine, the spawned arrow is held in a variable named `temp`, which tells a reader nothing about what the object is. Rename it so the code reads clearly as handling the fired arrow. Gameplay behaviour must stay exactly the same.

Inside the attack coroutine of PlayerMovementController, after the 0.44-second wait and the sound, the code instantiates the `arrow` prefab at `projectileSpawnPoint.position`. It stores the result in `temp`. It then sets the arrow's localScale x to the facing direction and gives its Rigidbody2D a horizontal linearVelocity of `facingDirection * 15f`. The name `temp` hides that this object is the projectile the player just fired, and it is used three times in a short span. I'm renaming it to `firedArrow`. That keeps it distinct from the `arrow` prefab field, so a reader doesn't mix up the prefab with the instance.

This is a local-only rename. Spawn position, scale flip, velocity, and the `isAttacking` toggling all stay as they are, and nothing outside the method refers to the local. The same cleanup is happening in SpiderController, where `playerPositionDistance` becomes `chaseTarget`. No new test is needed beyond checking that the project compiles and the arrow still fires the same way in both facing directions.